The procedure panel's checks against the tracker's expanded state still use the old DisplayExpandedStates enum. The tracker now reports its expansion state with its own nested enum, so these comparisons no longer line up. The panel should compare against the tracker's own type, so that collapsed panels still skip the path lookup.

The panel reads _tracker.ExpandedState in three places. On setup and in QuickUpdate it calls RefreshPathToChoice only when the state is not Collapsed. In a later handler, a collapsed state leads to discarding a variant menu opened by OnAddLanguageVariantsClicked. All three compare against DisplayExpandedStates.Collapsed. The state type now lives on the tracker as TypeInstanceTracker.ExpansionState, so these comparisons need to name that enum. I could add a cast or a conversion helper between the two enums. A plain rename is simpler and keeps the meaning of each check exactly as it is now.

The other callers of ExpandedState probably need the same edit, and I should check whether anything still uses DisplayExpandedStates. A test should pin down three things. A collapsed panel skips RefreshPathToChoice in both setup and QuickUpdate. An expanded panel runs it. Collapsing still closes the variant menu.